The icon-decoding code in the GdiPlus helper keeps a static list of the memory streams it hands to GDI+. Nothing needs that list, since every stream is already released in a finally block. Keeping it adds shared mutable state that is not thread-safe, for no benefit. The bookkeeping should go, and streams should still be released on every path.

Right now the PNG loader creates a stream with SHCreateMemStream and throws if it comes back zero. It then adds the handle to the static `PngStreams` list before decoding. In the finally block it disposes the image if one was made, removes the stream from the list, and calls Marshal.Release. The release is already guaranteed by the try/finally, so the list only duplicates what the finally does. It is never read for anything else that I know of, though I'll search the project to confirm nothing else touches `PngStreams`. It is also a plain `List<nint>` shared across callers, so calls to this method from more than one thread could corrupt it.

I'm removing the field and both calls that use it, not guarding it with a lock, because a lock would protect state nobody needs. I'll reword the comment so it says the stream is released even when decoding fails. The ordering stays as it is: image disposed first, then the stream released. A test should load a valid PNG and a corrupt one and check that both return or throw cleanly, with no leftover state.